When CreatePresentation finishes, it kills every powerpnt.exe process on the machine. That includes PowerPoint sessions the user or other requests have open, so their work is lost and concurrent calls break each other. Only the PowerPoint instance this call started should be closed.

Right now the finally block calls Process.GetProcessesByName with Const.PROCESS_POWERPNT and runs Kill on every match. That is a blunt way to make sure PowerPoint does not linger, but it takes down unrelated instances: a user's own PowerPoint window, or another CreatePresentation call running at the same moment. The local PowerPoint.ApplicationClass is declared inside the try, so the finally block has no handle on it, and that is probably why the cleanup fell back to killing processes by name.

I'll declare appObj before the try and set it to null there. The finally block can then call appObj.Quit() on only the instance this call created. The null check covers a failure that happens before the object exists, such as bad XML thrown from LoadXml. Quit may not release the COM references right away. Util.AppObj also still points at the instance, and I need to check whether it should be cleared. Const.PROCESS_POWERPNT and the System.Diagnostics import may now be unused. A test should confirm that a PowerPoint process already running survives a call, both when it succeeds and when it throws.